Holding the "Run" button currently makes the character walk, and releasing it makes the character run. That is backwards from what players expect. Holding "Run" should move the character at run speed, and the default with no button held should be walk speed.

In the movement update of ThirdPersonController, targetSpeed starts as the input magnitude clamped to 1. It is then scaled by walkSpeed when Input.GetButton("Run") is true and by runSpeed otherwise. The comment above that branch documents the same inverted behaviour, so this is not a typo in one place. Both branches are simply assigned the wrong multiplier. The smallest correct fix is to swap the two multipliers and rewrite the comment to match. I'd rather not invert the condition. Keeping "if Run is held, use runSpeed" makes the code say what it means.

The smoothing step computed before it, speedSmoothing * Time.deltaTime, is untouched. It still eases toward whichever target is chosen. The clamp still keeps diagonal input from exceeding the base speed. Anything else that checks the Run button, or assumes run is the default, such as animation or camera code, probably needs a look too. A test should pin that with full input, targetSpeed equals runSpeed while Run is held and walkSpeed while it is not.